The wrapper collection's list of keys drifts from what the collection actually holds. A key stays listed after its item is removed, and a key is still recorded when the add itself fails. Anything that reads or checks keys through this list then sees keys that no longer exist.

Today, when a key is supplied, Add appends sKey to m_arrKeys before it calls m_colWrappedCollection.Add. If the wrapped add throws, for example on a duplicate key, the key is already in m_arrKeys and is never taken back out. Remove(string sKey) checks that the key exists, throwing "Key not found" otherwise, and then removes the item from the wrapped collection. It never touches m_arrKeys, so removed keys linger.

I'll record the key only after the wrapped add returns. This is simpler than a try/catch rollback, and a failed add then leaves nothing behind. The guard becomes a null check on sKey, because the old else branch no longer holds the recording. Unkeyed items still go unrecorded. In Remove I'll also drop sKey from m_arrKeys after the wrapped remove. Other removal paths, such as removal by index, probably need the same check. Tests should show that a failed duplicate-key add leaves the key list unchanged, that removing by key drops the key, and that unkeyed adds never appear in it.